The generated serializer files fully qualify the string and array helpers as global::CALTAVIA.Generated.StringSerializer. They also import CALTAVIA.Config and CALTAVIA.Mono, which they don't need. That makes the output noisy and harder to diff. Emit plain short names and drop the unneeded imports, with the same binary format.

Each serializer sits inside namespace CALTAVIA.Generated and already imports CALTAVIA.Generated. Calls such as global::CALTAVIA.Generated.StringSerializer.Read and ArrayInt32Serializer therefore resolve the same way under their short names, as sibling helpers like FFVector3Serializer and Vector2Serializer already do. The global prefix was probably there to avoid a clash with a same-named type from one of the imported namespaces, most likely CALTAVIA.Config or CALTAVIA.Mono. So I drop both imports together with the qualification, rather than only shortening the calls and keeping an import that could make StringSerializer ambiguous. I still need to check that Metadata, Anim and Anim.Config don't declare a StringSerializer or ArrayInt32Serializer.

This is a generator change, so every emitted file gets the same edit, including LuaWrite calls. The read and write order must not change, because the stream is positional. The real test is that the regenerated project compiles without ambiguity errors, and that round-tripping a few types gives byte-identical output to before.